The paging control's compact bar cannot be shown or hidden next to the inline bar, because the control keeps no reference to the compact root after building it. Visibility between the compact and inline layouts should be switchable the same way for both, so the control can change modes at runtime.

Right now CreateCompactRoot builds a Border around a StackPanel holding PART_CompactPrev, PART_CompactIndicatorText, the pages scroller and _component_8, and returns it without storing it. Its summary says outright that only the indicator and trailing text are kept as fields. The inline root is kept in a field. So once the compact Border is handed to whoever builds the tree, nothing in the control can reach it to flip its Visibility against the inline bar.

I'll assign the Border to PART_CompactRoot, give it the Name "PART_CompactRoot" like the other PART_ elements, and return that field, then update the summary to match. I'm assuming a PART_CompactRoot field of type Border already exists elsewhere in this partial class, since nothing else is declared for it; that needs a check. Storing it is simpler than looking it up by name or walking the visual tree each time. Calling CreateCompactRoot twice would overwrite the field, so it should run once. A test should confirm PART_CompactRoot is non-null after construction, is the element placed in the tree, and that toggling modes switches its visibility opposite the inline root.